In MainPage, HandlePaymentAsync wraps its try/catch/finally inside an extra pair of braces that does nothing. This adds indentation and makes the payment handler harder to read. It should be flattened so the method body reads cleanly, with no change in behaviour.

HandlePaymentAsync builds a ParsedUri from e.Url and awaits _paymentService.PurchaseAndUpgradeIreProfile. Any exception is logged with "HandlePaymentAsync - Error has occured", and a finally block always awaits _loadingScreenService.HideLoadingScreen(Browser). All of that sits inside a bare block directly under the method's opening brace. The block declares nothing that needs its own scope, so it only adds a level of nesting. It probably remains from an earlier edit, such as a condition or using that was dropped.

The fix is to delete that inner block and move the try/catch/finally up one indentation level. Every statement, the log message and the order of catch and finally stay exactly as they are. I am not rewording the "occured" typo here because that is a separate concern. Nothing else in the file needs to change. Since behaviour stays the same, no new test is required. Any existing check should still confirm that the loading screen is hidden whether the payment call succeeds or throws.